The CampaignTests scripts SurrenderAndSave and LoadAndSaveAgain each end with the same hand-copied input sequence for saving into the first slot: confirm, go to the save-data selection screen, confirm again, return to the world map, exit. Keeping two copies invites drift when the save flow or its waits change. Both scripts should share one definition of that ending and still drive exactly the same inputs as now.

Both scripts get the cursor onto Save in their own way. SurrenderAndSave presses Down once from Map. LoadAndSaveAgain presses Down 3. From there both run an identical tail: press A, scene SceneCampaignSavedataSelection, wait 30, press A, scene SceneCampaign, wait 30, exit. That tail is copied verbatim, which is the maintenance problem. I'll lift it into a const string with a short comment and join it on with string concatenation. Concatenating const strings is still a compile-time constant in C#, so both fields can stay const.

The part to watch is the seam between the two pieces. Each script's own text must end on the line with its Down press, followed by a newline. The shared tail must begin with a newline of its own. That leaves a blank line at the join. This is probably harmless if the script parser skips empty lines, as it seems to already between the leading newline and "scene SceneTitle", but I should still check that. The navigation differences stay in each script and only the common save tail is shared. I'll also trim the SurrenderAndSave comment so "into the first slot" lives with the new constant. The existing tests that run these scripts and read the saved data are the check. They should pass unchanged, since the concatenated input is the same apart from that blank line.